On a database whose REPORTMASTER table has no "Party Ledger" or "Account Ledger" row, opening Ledger Summary or Ledger Detail from the party or account screen fails. The ledger should still open using the program's built-in report definition, the same way the menu's report windows do.

Today LoadLedger picks "Party Ledger" when the view model is a PartyMasterViewModel and "Account Ledger" otherwise. It queries REPORTMASTER for that name with FirstOrDefault and passes the result straight into ReportSelectionViewModel. When the table lacks the row, rptM is null, so the ledger cannot open. The program already carries its own report catalogue in ReportMasters.ReportMasterDataList, which the menu's report windows probably rely on. I would rather fall back to that catalogue than require every database to be seeded with these rows.

The list may not be built yet, so I call InitializeReportMasterList when it is null. I use First rather than FirstOrDefault because both names should exist in the catalogue, and a miss there is a real bug that should surface. The PLEDGER_ACID assignment and the code after it stay the same. Running the screen needs WPF and a database, so a test should read the source instead. It should check that the null fallback is in place, and that both names LoadLedger asks for map to catalogue constants that are passed to GetReport.